The configuration dialog does not reliably show the stored settings. After saving Power On as Restart and then starting a new product-82 file, reopening the dialog does not show the fresh file's Resume choice. The backlight and key-click radios, and the radios on the browser, RFID and Wifi pages, are set up the same way. Every radio group should open showing the value currently stored.

The dialog's init code picks a radio in each pair by calling Select(). Select() moves focus. It probably checks a radio only when focus actually lands on it, and while the form is still being built and not yet shown, it likely does nothing. The radio that ends up checked then comes from the designer default or an earlier state, not from the stored value. That is why Power_On == 0 after New does not bring up Resume. The fix is to set Checked = true on the chosen radio. Within a group that unchecks its sibling and does not depend on focus. I will not add explicit unchecking or focus handling, since Checked already covers this.

The same Select() pattern sits in the browser lock-type radios, the RFID work, control and read modes, and the Wifi authentication and active WEP key radios, so those get the same change. For ActiveWepKey values outside 0–3, no radio is chosen, and that stays as it is. A test should save Restart through the dialog, confirm that Power_On becomes 1, run New for product 82, and check that the reopened dialog shows Resume.